Defining automation ranges does not work today. When the user types a range into Excel's input box, the reference comes back as plain text and not as a range. Callers expect a range object, so the feature cannot use what the user entered. A cancelled prompt should still come back as False.

Right now Application.InputBox forwards to the COM InputBox with the prompt, a missing title and the default, and returns whatever Excel hands back. Without a Type argument that is the user's text, but callers such as the Define Automation Ranges job take the result as an IRange. A reference like "$C$2:$C$3" reaches them as a string. I will pass Type 8 so Excel resolves the input to a Range itself. The arguments in between are Missing.Value so that the 8 lands in the Type slot. Parsing the string myself would mean copying Excel's reference rules, including sheet-qualified forms, and that is pointless.

When the user cancels, Excel returns False, so I return any Boolean as it is. Everything else I wrap with GetChildObject(Of Range) so callers get our Range wrapper and not the raw COM object. The interface signature stays Object, but callers that cast should probably be checked for the False case. A test should answer the input box with "$C$2:$C$3", then assert that the automation cell list holds $C$2 and $C$3 and that the automation sheet exists.